When the measuring timer polls several modules in one tick and one module reports a device error, every module polled after it in that tick is also treated as failed. Each module should report its own result. Only a failure to open the COM port should apply to all of them.

In _tmr_Mearuring_Tick a single l_i16_Error is declared at the top. It takes the result of OpenCom when the port is closed, and it is then probably also written by each module's query inside the loop. Once one module sets it to a device error, nothing resets it. So the module after it, whose TimeToQuery has reached zero, starts from that error and likely never reports a value. The port-open result is the only state that every module in the tick should share.

I'll keep the open result in a tick-level variable, l_i16_OpenError. Inside the per-module block I'll declare a fresh l_i16_Error that starts from it. The existing per-module code keeps its variable name and needs no other edits, though I should check that nothing after the loop reads the old tick-level error. The service test should poll an erroring module at address 1 and then a good one at address 2, and assert that the second reports its value.